When a scripted table has no rows, the "-- Table … holds no data" comment gets glued onto the end of the preceding line in the output script. It should appear on its own line. That keeps the script readable and keeps tools that read it line by line working.

Right now the NoData resource is just "-- Table {0} holds no data". The line written before it comes from CommentTableData, and that text ends without a line break. So for an empty table the no-data comment continues on the same line as the table-data comment. I could append a newline at every call site that writes CommentTableData. The simpler fix is to make NoData start with "\r\n". That puts the fix where the problem shows up, and I note the reason in the summary comment so nobody trims the newline later. I still need to check that NoData isn't written anywhere that already sits at the start of a line, since that would now leave a blank line there.

For the test, I create an empty Orders table on a fresh server and run /script with /outputfile. I assert the exit code is 0 and that some line of the file equals exactly "-- Table dbo.Orders holds no data". Comparing whole lines with File.ReadAllLines pins the line break down.